The enemy scripts keep references in cryptic one-letter locals and fields (en, e, p, o, g, d), plus misleading names such as messed and messenger. These make the animation helper and the spawning and shooting code hard to read. They should get descriptive names, and behaviour must not change.

In Enemy_AnimHelper the private field en holds the parent's Enemy. It is fetched in Start through transform.parent.GetComponent<Enemy>(). Hit, Shoot, SetIdle and ShootOnDeath each just forward to it, probably called from animation events. The name en tells the reader nothing. Calling it enemy matches its type and makes every forwarding method read as plain English. The field is private, so the rename stays inside this class. Inspector data won't be lost because the field isn't serialized.

Across the other enemy scripts I apply the same rule: name each variable for what it holds. That gives found and alive for the enemy lists, proj and comet for spawned objects, toHero for the direction vector, and inRange and other for the overlap results. I'm not touching logic, conditions or GetComponent calls. There is nothing new to test. A compile plus a quick play-through of an animated enemy hitting and shooting should confirm behaviour is identical.